Auto-fit on connected sides hides its own failures: callers awaiting it see success even when the fit throws or is cancelled. Separately, generating the auto-fit result crashes with a null reference when a side has no resistive-ID receiver. Both should behave predictably.

Today the reentrance guard stores a continuation of DoAutoFitOnConnectedSidesAsync whose lambda only clears _reentranceTask. That continuation runs whatever the antecedent's outcome was and completes normally itself, so a faulted or cancelled auto-fit looks like a successful one to every awaiter, and the exception goes unobserved. I still want callers to resume only after the field is cleared, so I keep the continuation but have it return the antecedent task and then Unwrap the result. The returned task then carries the inner task's fault or cancellation, while the clearing still happens first, synchronously. Handling the outcome inside the continuation would spread error logic into the guard, and returning the inner task directly would lose the ordering the comment relies on.

In the result path, _receiverManagers[side].ResistiveIDReceiver can be null, and dereferencing ReceiverSensitivity throws. I switch to a null-conditional access so a missing receiver passes null to GenerateAutoFitResult. Whether GenerateAutoFitResult handles a null sensitivity sensibly still needs a look. Tests should check that a faulting or cancelled auto-fit surfaces to the awaiter and that _reentranceTask is null afterward. They should also check that a side without a resistive-ID receiver produces a result and does not throw.